The analytics-service tooltip for an incorrect install should show the dedicated "unsupported GPU" message whenever the server does not name the system GPU. After the reworked status enums, that unnamed case no longer matches the value the tooltip checks, so users may get a GPU-name message without a usable system GPU name instead.

For SiteHealthAnalyticsStatus.IncorrectInstall, the tooltip returns the ServerStatusAuditPanelAnalyticsServiceUnsupportedGpu string only when SystemGpuArchitecture equals GpuArchitectureType.Undefined. Otherwise it fills a message with the system and installed GPU names, in that order. The health enums are being reworked. The hardware checks now compare against an explicit healthy value instead of treating Undefined as the fine state. For the GPU architecture, a GPU the server did not name is now expressed as GpuArchitectureType.Unknown, so this branch has to test for Unknown. Keeping the Undefined test would probably route unnamed GPUs into the name-filling path.

I'll change only the comparison and the comment, which now says what Unknown means, and leave the Offline case and the name-filling path alone. Whether any Undefined member still exists, and whether other code still checks it for GPUs, needs a look. A test should pin down two things for IncorrectInstall. An Unknown system architecture yields the unsupported-GPU string. A named architecture yields the formatted message with the system GPU name before the installed one.